The comments on DatabaseOpenInfos_PoolLevel and FileIdentStructure_t give their destructors as Module1.bni and Module1.brm. Those names tell a reader nothing, and they no longer match the descriptive names Module1's helpers are being given. The comments should name the real destroy routines, so the lifetime of these structs can be traced by name.

Module1's helpers are being renamed to descriptive names. bni becomes DestroyPoolLevelInfos: it is what DestroyInterfaceLevelInfos forwards to after casting to DatabaseOpenInfos_PoolLevel*. brm becomes DestroyFileIdentStrings: the tree-node cleanup calls it on the FileIdentStructure_t held in each node before deleting the node. The header comments in this file still cite bni and brm. Once those names are gone from Module1, the comments point at nothing, and a search from a comment finds no match.

This file only needs its two comments updated. The struct layouts and attributes stay exactly as they are. I keep the paired names DestroyDatabaseOpenInfosPool and DestroyFileIdentStructure, since I am not renaming them. There is no behaviour to test. A build should confirm the rename landed across Module1, and a search for the old names should turn up nothing that still refers to them.